The authentication and token calls in the service consumer (sign-in, new consumer, access-token refresh, password change and log-off) no longer build cleanly. The name used for the application service's root path, the HTTP method constant and the shared JSON parsing helper each resolve ambiguously or to the wrong thing, because similarly named namespaces and types sit next to each other. The application service should be a proper member of the shared list of services. These calls should build again and keep sending the same requests to the same paths, since every login and token exchange depends on them.

The consumer class lives in the Elledor.Standard.SvcConsumer namespace. Every OAuth-related call builds its URL as Endpoint plus Services.App.ToString() plus a handler path, such as "/Authenticate.ashx", "/access-token.ashx" or "/User/Bye". It posts through StringStream.Invoke with Constants.Method.POST and parses the answer with Common.FromString into an AuthenticateResponse or AccessTokenHandlerResponse. Today the file imports Elledor.Standard.Interface.Service as a namespace. But Service is a type in Elledor.Standard.Interface that holds the Services enum, and that enum does not yet list the application service.

The main cause is name lookup. Inside Elledor.Standard.SvcConsumer, the bare word Services finds the sibling namespace Elledor.Standard.SvcConsumer.Services before any imported type, so Services.App never reaches the enum. I will add App to the Services enum next to resourcemgrsvc, intertraxsvc and invoicesvc. At each call site I will then write the enum out in full, as Elledor.Standard.Interface.Service.Services.App. Renaming the SvcConsumer.Services namespace would also fix the clash, but other files import it, so that is a much wider change than this file needs. Since Service is a type, the using becomes a using static.

Constants has a similar problem. The method name the calls need now lives in Elledor.Standard.SvcConsumer.Service.Constants, as a nested Method class whose POST is a real const, so it can also serve as a default argument. With the static import in place, the bare name Constants could probably bind to something else. A using alias that pins Constants to the SvcConsumer.Service one keeps every Constants.Method.POST call site unchanged and still sends "POST". The same goes for Common: I will fully qualify it as Elledor.Web.Service.DataContracts.Common at each parse site. The bare name is probably ambiguous with another Common in reach, and spelling out the namespace costs little.

I also need to drop a using of Elledor.Web.Service.DataContracts.Organization from a file in the IntertraxSvc services namespace. That import is probably unused there and would only add another name to the clash. After that, I still need to check any other file that refers to Services.App or bare Constants from inside the SvcConsumer namespace, because it would hit the same lookup problem.

One edge case matters. The URL segment now comes from the enum's ToString, so the member's spelling decides the path. "App" has to match exactly what the service expects, including the capital letter, because the handler paths, each starting with its own slash, are concatenated straight onto it. The parsing behaviour should stay the same: the password fallback in the new-consumer path and the hash handling in the refresh path still work on the list returned by LoadStringValues, and I leave that logic as it is.

A test should check the full URL each call builds: Endpoint followed by "App" and then "/Authenticate.ashx", "/access-token.ashx" or "/User/Bye". It should also check that the method passed to Invoke is "POST". A round trip through the data-contracts FromString for both response types would confirm that the qualified helper still fills the key/value list. Beyond that, the main guard is that the project builds with no ambiguity errors.